Damage-over-time hits currently share the weapon's params object. Each tick lowers its ticks count, so one DoT hit shortens later ones, and overlapping hits drain the same counter. Each hit should run its full number of ticks on its own. Separately, a DoT on an inactive object should stop cleanly instead of dealing one more tick.

ApplyDamageOverTime passes the caller's WeaponDamageParams straight into the ApplyDoT coroutine. ApplyDoT lowers ticks on that object each pass, and the summary comment says outright that it works on the shared params object. When the weapon reuses one params instance, the first DoT leaves ticks worn down for the next hit, and two coroutines running at once drain each other's count. The fix is to give each coroutine a fresh WeaponDamageParams copying damage, ticks and seconds. I should check whether the type has other fields that ApplyDoT reads. I prefer copying at the call site over having every caller pass a new object, because the mutation happens here. I'll update the summary comment to match.

The inactive check has a related bug. StopCoroutine("ApplyDoT") does not end the running iterator right away, so execution falls through to ApplyDamage one more time. A yield break after the stop fixes that. A test should apply DoT twice with the same params object and check that each run deals its full ticks and that the caller's ticks value is unchanged. It should also confirm that no damage lands once coreTortavioObject.isActive is false.